After a request is submitted for a centre, the request list should report its transaction type as "ProcessRequestProductCatalogue". The submit-request test still expects the old "InitialProductCatalogueProcessing" value. It should expect the new name, so the test guards the value users actually see.

The test submits a request with SubmitRequestSave for centre 72002 and awarding organisation 72. It then reads GetRequestList through GridPost and checks for one JSON fragment. That fragment holds the centre number, the name "Catalogue Board 72", AONumber, identifier type and value, the "Request submitted and queued for sending." feedback, and the TransactionType. Last, it checks that ELRALINRequests holds exactly one row for that centre and that the row is not sent. The transaction type of a product catalogue request is probably now reported as "ProcessRequestProductCatalogue", so the expected string no longer matches.

I could drop TransactionType from the asserted fragment so the test stops failing. That would also stop the test from guarding which transaction a submission creates, so I keep it in the fragment and change only the expected name. Every other part of the fragment and the count/IsSent check stay as they are. Nearby comments should also stop calling these "initial" catalogue transactions, starting with the one on the "0001" feedback mapping. Other tests, fixtures and feedback mappings still need a look for the old name.